When friend ranking data arrives while the friend ranking view is already open, the list stays stale until the player switches toggles and comes back. A player with no Normal sub mode score also gets null score data in their own entry. The friend view should update as soon as data arrives, and the player's own entry should always have usable score data.

Right now the handler copies the incoming friend list into both the week and season lists. It looks up the player's own Normal scores in the week and total score lists from PlayerManager, builds a FriendData for the player and appends it to both lists. Then it calls SortFriendLists. If no Normal score is found, seasonScore and weekScore stay null, and that null ends up in scoreDataOfSeason and scoreDataOfWeek. Code that reads those fields while drawing or sorting probably dereferences them, so I'll initialize both to an empty ScoreData instead. The lookup loops still overwrite them when a match exists.

The comment says the redraw is deferred until the next toggle change. That is the stale-view bug. After sorting, I'll call RefreshRankList(GameSubMode.Normal, m_ScoreClass, m_RankType), but only when m_RankType is RankType.Friend. Redrawing on every arrival would overwrite whatever other view is currently shown. A test should check two things: the friend view updates on arrival without a toggle change, and a player with no Normal score appears with empty data rather than null.